The dialog handlers report their outcomes with inconsistent result names: a missing record, a successful save and an untouched dialog are each named differently depending on the handler. The withholding title handler should report these outcomes under the same names the other handlers use, so callers can treat every handler alike.

Today the withholding title handler returns RecResults.Missing when TimeStamp is null, which means no loaded row matched the Id. InvokeDialogPrivate starts with RecResults.Unchanged and switches to RecResults.Saved when the dialog closes with OK, after copying the dialog's Id back so a new title reports its id. Other handlers name the same situations RecordNotFound, Delete, Active, OK or InsertNext. Because of that, callers such as grid browsers have to know which handler they called to decide whether to reload. I am moving everything onto one vocabulary: Deleted for a vanished record, Initial for a dialog that closed without a recognised result, and Success for a save.

The alternative is to map the names at each call site. I am not doing that, because the mapping would be repeated in every browser and would drift over time. The Abort branch and the concurrency return in this file still need a look, so that they match the names the sibling handlers now use. Callers of this handler need to be checked, because any switch or loop keyed on Missing, Saved or Unchanged will stop matching. Tests should pin down three things: a null TimeStamp yields Deleted, OK yields Success with the new Id copied back, and Cancel leaves Initial.